The endianness flag on the PLC value read and write helpers (WriteValue, ReadValue, ParseHex and the private GetBytes) is called isBigEndian, but passing true actually gives little-endian byte order. The only hint is a comment inside the 6-byte case. Anyone wiring up a PLC from the signatures alone will pick the wrong value and get byte-swapped numbers. Please make the public parameter name say what the flag really does, without changing the bytes produced or read for any type code. Callers that rely on the current behaviour must keep working.

Every helper here takes a bool called isBigEndian and passes it straight to EndianBitConverter: GetBytes, ReadInt16, ReadUInt32, ReadUInt64, WriteHexString and the rest. The comment in the 6-byte branch of ReadValue already admits that the flag "goes to EndianBitConverter as its little-endian flag, so false (high byte first)". So true means low byte first, which is the opposite of what the name says. The code is internally consistent. Only the name is wrong.

The cheapest fix is to rename the parameter to isLittleEndian in all four methods and update that comment. The other option the code suggests is to keep the name and negate the flag before every EndianBitConverter call, making isBigEndian true to its word. I'm rejecting that. It would silently reverse the meaning for every existing caller that passes a literal or stored setting, which is exactly the breakage I'm told to avoid. It would also scatter negations through both switch statements. A rename changes no behaviour.

The subtle spot is type codes 12 and 53, which hold six bytes. On read, the six bytes are copied into a zeroed 8-byte buffer at offset 0 when the flag is true and offset 2 when false. The buffer is then read as a UInt64 with the same flag. Under the little-endian reading this is right: low bytes first puts the data at the front and leaves the high two bytes zero at the end. High byte first puts the data at the end. On write, GetBytes takes the first six bytes of the 8-byte encoding when the flag is true and skips two when false. In both cases that drops the two high-order bytes. Both branches already match the new name, so only the ternary's variable name changes. I'll shorten the comment so it no longer explains the mismatch.

Some things stay as they are. The string cases (9 and 10) don't depend on the flag; case 9 hard-codes false, and ReadCString takes no flag at all. The single-byte types receive the flag but it presumably has no effect. ParseHex still left-pads to two hex digits per byte of GetTypeSize before WriteHexString. I'm assuming WriteHexString's bool is also a little-endian flag, like the others. I still need to check that in EndianBitConverter; if it isn't, ParseHex needs separate handling. The comment in WriteValue about values longer than totalLength running past the field describes existing behaviour, and I'm not touching it here.

Outside this file, positional callers compile and behave as before. Any call site that passes the argument by name as isBigEndian: will stop compiling and needs the new name. Call sites that compute the value from a setting or variable named for big-endian should also be looked at. They may have been inverting it to compensate, or may have been quietly wrong. Either way their naming should now line up with isLittleEndian. XML docs or configuration text describing the flag probably need the same correction.

Tests should pin the behaviour so the rename can't hide a semantic drift. For a 16-bit and a 32-bit type, WriteValue with true should put the low byte first, and false the high byte first. ReadValue should round-trip both. For types 12 and 53, a value using all six bytes should round-trip with both flag values. The written six bytes should be low-first for true and high-first for false, with nothing written beyond six bytes. ParseHex with a short hex string such as "1F" on a 4-byte type should produce the padded value in the order the flag dictates.